The daily-match room screen opens its help, mode-select, rank and notice panels by passing bare numeric strings such as "267" and "253" to the UI manager. Those codes say nothing about which panel they mean, and a mistyped one goes unnoticed until runtime. Each panel should be referred to by a readable, shared identifier, so calls are self-describing and consistent with the rest of the project.

Today the click handler of UI_DailyChoiceRoom calls GlobalVO.UIManager.OpenUI with literal strings. It uses "267" for btn_help, "253" when btn_Back returns to the athletics mode select, "264" with data.num for the rankings of a match whose window is live, and "266" for btn_sc. Other ids appear as literals across the lobby, aquarium, miner, chat and club code. So the numbering is scattered everywhere, and a typo only shows up when the wrong panel (or nothing) opens. The project is moving these ids to named members of GlobalVO.UI_Id. I'll use UIId_UI_DailyMatchHelp, UIId_AthleticsModeSelect, UIId_UI_DailyMatchRank and UIId_DailyMatchNotice here.

I'm replacing the literals with those shared names rather than adding local constants in this class. "253" is also opened from the lobby's athletics entry, so one shared definition keeps both sites in step. The OpenUI overloads and extra arguments such as data.num stay as they are, so behaviour should not change, provided each UI_Id member resolves to the exact string it replaces. That mapping still needs a look against the UI_Id definitions. A check should confirm that each button still opens the same panel as before, and that the rank panel still receives data.num.